The lock-free add/remove accessors on the loading manager's `_loadAcion` event each put a redundant `(object)` cast on the `Interlocked.CompareExchange` result. The intent is a reference comparison, and that should stay obvious. The accessors should read cleaner and keep working exactly as they do now.

The add and remove accessors loop. Each pass reads `_loadAcion` into `orgLoadAcion`, combines it with `value` or removes `value` from it, and calls `CompareExchange` to swap the new delegate in. The loop repeats while the returned value differs from the original. Today both operands of that `!=` are cast to `object`. Casting one side is enough to force reference equality instead of the delegate's overloaded equality. Casting both adds clutter and makes the line harder to scan. I will drop the cast on the `CompareExchange` result and keep `(object)orgLoadAcion`. Comparing `object` with the delegate type still binds to reference `!=`, so the retry condition keeps the same meaning.

I am keeping the cast on the right rather than the left, so the intent stays visible next to the value being checked. I am not removing both casts, because that would switch to value-based delegate equality. Two distinct but equal combined delegates could then end the loop when they should not. The same edit goes into both accessors. A test should subscribe and unsubscribe handlers from several threads at once and check that the final invocation list is correct.